Paying superannuation and entering a weekly timesheet do not have behaviour pinned down for payroll. Paying super must load the super summary, register the employees, and then save the event. The save step must receive a copy of the payment, not the caller's own object. A weekly timesheet row must turn each day's hours into stored records. Days with hours and no record create one, zeroed days delete their record, and edited days update theirs. Rows with an activity must produce activity slips instead of timesheet entries. Both flows feed payroll, so regressions here would corrupt pay and billing data.

Payroll tests already cover several container services by checking what reaches the new stack through `RunNewStack.CallsFor(file)`. The pay run validation test is one example. The superannuation payment flow and the weekly timesheet flow have no such coverage. The timesheet side also needs a row shape and a container for the service to work on. That is the weekly row with seven day values, seven day ids and per-day dirty flags. The tests I am writing depend on those types.

For superannuation, I want one test of the ordinary path. It builds a new container from `IPaySuperannuationContainerService`, gives it a `PaySuperannuationEvent` with a memo, and processes it. The call order has to be exactly InvokeLoadSuperSummary, then InvokeSaveEmployeeRegistration, then InvokeSaveSuperannuationEvent. The container handed to the save call (its second argument) must be a `PaySuperannuationContainer` that is not the same instance as the caller's. It must still carry the memo, which shows it is a copy rather than a fresh empty object. `updatedId` should come back null. Reversals differ: an event with a reversed id should skip registration. I am putting that case, and the refusal of an empty container, in the rules tests, so this file covers the main path.

The timesheet test needs to cover insert, update and delete in a single row, plus the slip path. I use a Monday start of 3 March 2025 and employee 42. The first row has no activity, is dirty, and names payroll category 5. Day1 has 8 hours and no id, so it should insert an entry dated Monday. That entry should carry 8 hours, employee 42 and category 5. Day2 is zero and has an id, so that entry should disappear. Day3 has 4 hours and points at an existing entry, so the stored entry should be updated to 4 hours and category 5 rather than replaced. The second row has an activity and 3 hours on Day4 with a note. It should yield one activity slip dated Monday plus three days, with 3 units, provider card 42 and the note.

The out flags need care. The updated Wednesday entry was set up with 2 paid hours, so I expect `isHoursPaid` to be true. `isPaidToEmployee` is expected false, probably because nothing here is marked as paid out to the employee. I should confirm that against the service logic before relying on it.

To set entries up cleanly I want a small `Entry` helper that stores a timesheet entry with given hours and paid hours. I am making it internal static next to the existing `CustomList` helper so the rules tests can reuse it as `PayrollTests.Entry`. Those rules tests cover an activity row replacing entries with slips and the non-chargeable billing case. The file also needs the TimeBilling entities namespace for `IActivity`, `IActivitySlip` and `ITimesheetEntry`.

Edge cases I am deliberately including are a zero-hour day that carries an id, which must delete rather than store a zero entry, and an updated entry whose identity must survive. I am also asserting that exactly one new entry appears beside the surviving Wednesday one, so duplicate inserts would fail the test. Since `GetTimesheetContainer` returns a composite object, the test reads its `ObjectContainer`. I still set `SelectedEmployeeId` and `StartDate` explicitly so the day offsets are unambiguous.